When printing a report from the report viewer and the printer cannot be reached, the error message ("Não foi possível se comunicar com a impressora...") should appear over the report window. Today the failure is handled from the printing thread and does not reach the user properly.

The catch block in the print routine builds the status text and error detail. It then creates a frmMensagem, calls SetarMensagem and shows the dialog with `this` as owner. The test calls the form's Impressao method on a separate STA thread, as Imprima probably does, so this catch runs off the UI thread. Creating and showing a dialog owned by the viewer from there, and reading this.Text, is a cross-thread control access. With CheckForIllegalCrossThreadCalls on, that throws instead of showing the warning.

I'll wrap the dialog creation, the SetarMensagem call and ShowDialog in this.Invoke. Invoke blocks until the user closes the message, and the finally after the catch probably shouldn't run before then, so I prefer it to BeginInvoke. The message strings are still computed on the printing thread, which is harmless. The test should simulate an unreachable printer with a Win32Exception in BeginPrint, with cross-thread checks enabled. It should assert that the printing thread raises no exception and that the only text shown is the printer message.